After a transaction is saved and printed, the e-waybill details entered for it stay around. The next transaction can then pick up stale e-waybill information from the previous one. Each new transaction should start with no e-waybill data left over from the last save.

Two save paths in this class end the same way on success. They print through LandevelTransPrintProcess.PrintTransactionProcess with LandevelPrepertyType.Save, then call TransClearProcess to reset the form for the next entry. The _eWaybillDict field holds the e-waybill values for the current transaction. Since it persists afterwards, TransClearProcess probably does not reset it, though I still need to check that. If it isn't reset, the next transaction's e-waybill logic could read the previous one's values.

The fix is to give _eWaybillDict a fresh empty dictionary right after TransClearProcess in both save branches. That keeps the change limited to these two successful-save paths. Resetting the field inside TransClearProcess is the alternative. I'm avoiding it because that method may also run from cancel or other flows, where dropping the e-waybill data might be unwanted, so I'd need to review its callers first.

I'm creating a new dictionary rather than calling Clear on the existing one. That way any reference already handed to the print process isn't emptied underneath it. A test should save a transaction that has e-waybill data, start another, and confirm the dictionary is empty. It should cover both save paths.